The level-select tests open the store by switching the store panel's GameObject on directly, which is not how a player reaches it. The scene setup is growing to hold the store's full item table, in named sections. The tests should instead open the store the way the game does when the player runs out of energy, so the endless-energy purchase checks follow the real path.

Two level-select tests, the endless-energy purchase and the Portuguese title check, reach the TimeEnergy item by typing "call StorePanel GameObject.SetActive true". That bypasses the store's context logic. The scene builder now creates every item of the store's table, TimeEnergy included, and places each one under its section, or under the store itself when it has none. Since TimeEnergy belongs to EnergyStore, switching on the panel alone probably no longer shows the right section. It also skips whatever state StoreContextManager sets when it opens a section. The new StoreTests already open the map store by calling StoreContextManager methods such as ContextGold and ContextPearl, so using the context manager here matches that.

I'll replace the SetActive call with "call StoreContextManager.NoEnergy", the entry the game takes when energy runs out. I'm assuming, without having checked, that NoEnergy opens the energy section; that still needs a look. The following Purchase and BuyTimeEnergy calls stay the same. The assertions must still find "60" and "Endless energy" in BuyPopup, and "Energia sem fim" after switching to Portuguese. Together they pin down that this route reaches the same item and popup as before.